The string helpers in the shared public utilities throw on ordinary input. DisposeCurrency fails when given an empty or null currency. DelLastComma and DelLastChar crash when the separator is not in the string. These helpers should return the input unchanged instead, so callers don't hit runtime exceptions.

DelLastComma and DelLastChar both call str.Substring(0, str.LastIndexOf(...)) directly. When the separator is absent, LastIndexOf returns -1, and Substring with a negative length throws ArgumentOutOfRangeException. In DisposeCurrency, a null currcy makes "HKD-港币".Contains(currcy) throw. An empty string is worse: Contains("") is always true, so the method silently returns "HKD-港币" for blank input. My fix is to return the input as-is when it is null or empty, and to store the index and return str unchanged when it is below zero. Wrapping the calls in try/catch would also stop the crash, but a plain bounds check is clearer and cheaper.

I am not guarding str itself against null in the two Del helpers, so that case still throws as it does now. Tests should cover these cases: a string with no comma or separator comes back unchanged, a string with several separators is cut at the last one, DisposeCurrency with "" or null returns that value, and a partial match like "RMB" still maps to "RMB-人民币". Callers that relied on the exception probably need a look.